Several text-bearing objects each carry their own copy of the same code: the frame of rotated text, the angle gained when the mouse turns it, and drawing the text with its angle beside it during rotation. The copies have drifted, so the angle label looks different from class to class. These objects should share one implementation and show one consistent angle label, without changing how they move or rotate.

In CommentedControl, CommentCorners measures strText with form.Font, asks TextGeometry for the rotated points around CommentCenter and keeps pts[0], pts[2], pts[8] and pts[6]. The rotation code takes the difference of two Atan2 angles, one to ptM and one to ptWas, converts it to degrees and folds fAngle into [0, 360). Draw calls RotatedText and, when bShowAngle is set, writes the angle in blue using the form's font at the rectangle's bottom-right corner. CommentToRing has its own internal Frame and TurnedAngle, CommentToRingSector borrows them, and TextMR has yet another copy with a different label position and colour. I am moving the frame and the text-with-angle drawing into Auxi_Drawing as TextFrame and TextWithAngle, and the turn into Auxi_Geometry.TurnAngle, because a shared static helper is simpler than a base class for these otherwise unrelated objects.

CommentedControl keeps its own [0, 360) wrapping instead of the (-180, 180] NormalizedAngle that the ring comments use, so its stored angle keeps the same range. ptWas is probably ptM minus (cx, cy); I still need to check that, so TurnAngle gives the same result with the same sign. The angle label becomes red in the default system font, offset by 2 pixels, which is an intended visual change. A test should compare TextFrame with the old corner order and check that TurnAngle's sign and magnitude match the old Atan2 difference, including turns that cross the ±180° seam.